Ads are only prepared when something calls InitAdManager on the AdManager by hand, and the game's own startup never does. A player can start the game, reach a level where a banner or rewarded video should appear, and get nothing. The tests hide this because each one prepares the ads itself. I want the game to prepare its ads as part of starting up, once the saved level and other state are loaded. The tests should then rely on that startup rather than on their own calls.

Right now the RenteNix game's startup loads quests, sets ActualBet from ActualMaxBet and calls CreateGameLogic, and then stops. Nothing in that path touches the AdManager. In the rewards tests, GameManager.Instance is fetched eagerly in the constructor. Every test that needs ads then calls AdManager.Instance.InitAdManager() itself, after setting AdNetwork.Fill and sometimes ActualLevel. So the tests pass while the running game probably never asks the network for a banner or a video.

The fix is to call CSingleton<AdManager>.Instance.InitAdManager() at the end of startup, after CreateGameLogic. I put it last on purpose. What the ad manager offers depends on game state: the level 7 and 8 checks, and the banner that a level 2 player gets. That state should be loaded before ads are prepared. Another option is to have AdManager initialise itself the first time Instance is read. That would probably run before the level is known, and any unrelated touch of the singleton would start it, so tying it to game startup is cleaner.

Moving startup into the game changes when the tests can set things up. If the constructor still creates the game, ads would be prepared with Fill false and before any prefs are set. So I'm turning gm into a property that returns GameManager.Instance, which delays startup until a test first touches it. Tests that only need ads then read the property with a discard to start the game after turning Fill on. The banner test can no longer set ActualLevel before ads are prepared, so it stores a level of 2 in PlayerPrefs and turns Fill on before starting the game. That also fits the real case better: a saved player gets a banner from the start. The level 7 test and the free-coins test already set Fill or don't need it before their first gm access, so the explicit calls can simply go. I should check elsewhere in the project for remaining manual InitAdManager calls that would now prepare ads twice.

The tests should pin down three things without any explicit init: no ad is offered at level 7 and one is offered at level 8, a level 2 save shows a 180 px banner and pays rewarded videos, and the video button and chest window still pay out. Together they show that starting the game alone prepares the ads.